When a player sets a judge timing offset, the GREAT and GOOD timing windows are supposed to shift and widen as the comments describe. For example, with an offset of 3, GREAT should open one frame earlier and close two frames later, and GOOD should close one frame later. In practice the adjustment does not land on the GREAT and GOOD windows, so the offset setting produces judgements that don't match its documented behaviour. The offset should change exactly the GREAT and GOOD windows, and no others.

In the branch that applies m_OffsetJudgeFrame, the code changes the start row (index 0) and end row (index 1) of a_FrameList. It picks the column through table[1] and table[2] rather than using the column directly. The comments speak of the GREAT and GOOD windows, so the columns being edited should be those windows. Going through table means the adjustment lands on whatever column table maps 1 and 2 to. The symptom suggests those are probably not the GREAT and GOOD columns of a_FrameList. table probably belongs to a different index space, perhaps a display or rank ordering. I'll check what table holds and whether any code later in this function still relies on it, but the offset block itself should not depend on it.

The fix is to index columns 1 and 2 of a_FrameList directly in both the positive and negative branches. I'm keeping the arithmetic as it is, because it already matches the comments. For +3, GREAT's start drops by 3/2 = 1 and its end rises by 1 + 1 = 2, while GOOD's start drops by 1/2 = 0 and its end rises by 2/2 = 1. For −3, with truncating division, GREAT's start rises by 2 and its end falls by 1. GOOD's start rises by 1, since (−6)/4 is −1, and its end falls by 1, since (−5)/4 is also −1. An offset of zero skips both branches and leaves every window as it is.

A test should build the base frame list and apply offsets such as 3, −3, 1 and −1. It should then check that only columns 1 and 2 move, by exactly the amounts above, and that columns 0 and any higher ones stay unchanged. Offset 0 should return the list untouched.